Findings that the file-system scanner reports show up in the main window's results, but cleaning them does little. A file that matched a checksum or a running process, a Chrome or Firefox extension or file that a browser check flagged, and a hijacked start or search page are listed, yet the clean leaves them in place. The pages are never set back. After a clean, each such finding should be gone: files and extensions removed, an Internet Explorer page value restored, and a browser settings file's text reverted. Otherwise users see threats marked for cleaning that survive the clean.

Today oFileSysteScanner_ThreatFound copies a cSecurityScanResult into a ScanResult almost field for field. The finding keeps the file-system scanner's own oSecScanType. It is added to dicFindings unless ItemOf shows the same item is already listed. At clean time, the non-junk rows go to oSecurityScanner.CleanFoundMalwares. That cleaner acts according to the security scanner's scan types, so a finding typed Md5CRC, or Services with no service name, or BrowserSetting, is probably not one it knows how to remove. The scan reports these findings, but the clean does not carry them out.

My fix is to translate the kind of finding when it arrives, instead of teaching the cleaner the file-system scanner's vocabulary. A checksum hit, and a Services hit with an empty Name, which I take to be a process hit, become Files. A BrowserSetting hit whose oSubScanSection is one of the Chrome or Firefox extension or file tables maps to the matching eSecScanType through a small static lookup. A table is clearer than a chain of comparisons and is easy to extend. Those types are already the security scanner's own, so CleanFoundMalwares handles them unchanged.

Hijacked pages need more than a type. For the clean to restore a page, the finding must say where the page was read. The scanner side therefore now builds cBrowserSettings with the location and puts the offending text in sFoundItem. GetFohMSieURLs records the full registry path, meaning the key plus the value name, under a shared sIEMainKey prefix. Here, if sFilePath starts with that prefix, I treat the finding as the security scanner's IEUrls entry. Root is HKEY_CURRENT_USER, Key is the BrowserSettingIE title, Value is the remainder of the path, and Data is the found URL. I clear DisplayName so the row is described from the registry fields. Any other BrowserSetting, Fixonhomes or FF_AcceleratorEngine finding that carries found text is a settings file. For those, I attach the cBrowserSettings and append the found text to DisplayName, so two hijacks in one file stay apart.

In the clean, before CleanFoundMalwares, each non-junk result with BrowserSettings set goes through oSecurityScanner.SetBackBrowserSetting, and Cleaned records whether that worked. Those rows still go to CleanFoundMalwares afterwards, so I still need to check that it does not also try to act on them.

The order of the branches matters. The extension and file tables are checked before the IE path, so a Browsers-table hit falls through to the path test and then to the settings-file branch. The code reads oSettings.sFoundItem without a null check, so I need to confirm that cFileSysteScanner always fills oBrowserSettings. Other findings with empty sFoundItem keep their original type. ItemOf-based deduplication should still work, but DisplayName now differs for settings-file hits, so that needs a look too. The view model also needs BelbeRio.Utility for EnumHelper.

The tests should plant something for each kind of finding. That means a file whose checksum the test database lists, a running process, Chrome and Firefox extension folders, and an IE Start Page value. The scanners lower-case paths, so the profile's Extensions folder should also be reachable as extensions. After a scan and clean, the tests should check that the files and extensions are gone, the process no longer runs, and the Start Page value no longer holds the bad URL. They should probably also check that the clean leaves no files held open. Dispose must restore the original Start Page, delete any registry key the test created, reset the cached browser profiles, and kill a leftover process.